Adding a new profile through the profile editor does not work properly when the steps are done by hand on the screen. The name and description are typed into their boxes, a field is added, and then the profile is saved. Under Mono, focus can stay stuck in the bound text boxes, and a newly added field does not get its default data type. The typed profile, with a data type on every field, should save correctly, and a UI test should cover this path.

In frmProfileEditor, the txtAppID, txtProfileName and txtProfileDescription boxes are bound to plain string values with an empty member. The existing comment already says edits do not flow back, and SaveDoctypeDefinition reads txtProfileName and txtProfileDescription directly. Mono still tries to write the value back when focus leaves a box. It cannot write to a string value, so it keeps focus in the box, and the user cannot move from name to description. Because nothing is meant to flow back anyway, I am setting DataSourceUpdateMode.Never on these three bindings. That states the intent openly and avoids the write attempt, which is better than dropping the bindings. I am extending the comment to say why. The add-field code sets cboDataType.SelectedItem to the first item. When that item is already selected, Mono does not push the value into the new row, so the row's DataType stays unset. I am calling WriteValue on the SelectedValue binding straight after setting the item, so the new row always gets the default.

The test should act like a user. It opens Profiles, clicks AddProfile, types into txtProfileName, clicks into txtProfileDescription and types there, adds a field, and saves. It then finds the single new folder under DoctypeDefinitionsFolder and loads it as a ProfileGroup. It asserts the name and description together, and checks that both field rows are "String". I am assuming a new profile starts with one field and the added field makes two; this needs checking.